The wall properties on REVIT_Entity are named m_id and m_idhost, but they hold Wall objects, not element ids. Readers of the drawing code get misled about what they contain. They should be renamed so the names say "the created wall" and "the host wall", without changing behaviour.

REVIT_Entity exposes two Wall properties. m_id holds the wall a wall entity creates when it is drawn, and m_idhost holds the host wall that the level drawing loop assigns to an opening just before drawing it. Both names suggest an ElementId, yet their type is Wall, and the class summary repeats the confusing names. I will rename them to m_wall and m_host. I am keeping the existing m_ prefix style rather than switching to PascalCase, so they match m_xml and m_level. The constructor's null initialisation and the summary comment change to use the new names.

Every user has to follow. The level code checks entity.m_wall before indexing by Object_ID and sets entity.m_host before drawing an opening. The opening code reads m_host for the wall endpoints and for NewFamilyInstance. The wall code assigns m_wall. While I'm there, I'll also rename a few misleading locals: height becomes elevation, left becomes baseline, and the floor node lists and the selection variable get clearer names. The behaviour must stay the same. A test should confirm that walls are still indexed and that openings still attach to their host walls.